In the level manager scripts, the fields that hold each level's cup components are named gm, gm1, gm2 and gm3. Those names suggest a game manager rather than a cup, so anyone reading the win and fail checks in Update has to trace back to Start to learn what TextCounter belongs to. The fields should have names that say they are cups. This is a pure readability cleanup across the managers, and the behaviour of every level must stay exactly the same: the same fail and completion conditions, the same pause, and outcomes that still start only once.

In manager9, Start fetches four whitecupScript components from whiteSugar through whiteSugar3 with GetComponentInChildren and stores them in gm to gm3. Update reads their TextCounter values. When Sugar_SpawnPint.mynumber is 0 and any counter is above 0, it sets Paused_ButtonClick.holdpausedButton and flag and starts the fail path. When mynumber is above 0, all four counters are 0 and flag is false, it starts completion. The name gm is misleading, because these objects are cups and the conditions are about what is left in each cup.

I'm renaming them to cup, cup1, cup2 and cup3 and keeping the numeric suffixes. The suffixes already match the numbering of the whiteSugar fields, and in the mixed-colour managers such as manager8 the declarations tell which type each field holds. I could name them by colour instead (yellowCup, pinkCup and so on), but that breaks down in manager9 and manager2, where every cup is white. A uniform cupN scheme keeps all the managers parallel.

The fields are private, or have default private access where no modifier is written, so the rename should not reach other scripts or serialized inspector data. It is still worth a quick project search for any reflection or SendMessage use of these names, which is unlikely. The other managers (1, 2, 3, 5, 6, 8, and probably the remaining ones) get the same treatment so the naming stays consistent. A test, or a manual playthrough, should confirm that every condition is unchanged. Supply at 0 with any counter above 0 still fails. Supply above 0 with every counter at 0 still completes. With everything at 0, neither branch fires, and flag still stops a repeat.